Several comments in the Oracle bulk operation code refer to members by short, meaningless names such as hdr, htq, hog, hoh and hon. The code itself uses ArrayBindCount, CommandFactory.GetProviderCommand, ColumnsByName, ColumnsByNameIgnoreCase and DuplicateColumnNames. The comments should name the same members the code uses. As they stand, they cannot be matched to the code, which makes the array-binding and duplicate-column behaviour harder to follow and maintain.

I'm working in two places. The first is the summary on ExecuteWithArrayBind in BulkCommandExecutor2, along with the inline note in its HibernatingRhinosAppender Oracle branch. The second is the column-indexing loop in BulkSchemaReader. The code already works with operation.context.ArrayBindCount, CommandFactory.GetProviderCommand, and the table's ColumnsByName, ColumnsByNameIgnoreCase and DuplicateColumnNames. The comments beside it still say hdr, htq, hog, hoh and hon. Nothing in the code defines those tokens, so a reader cannot tie a comment to the member it describes.

The fix is to substitute the real identifiers and keep each sentence's meaning. The summary says the array bind count is set so one command sends ArrayBindCount rows, and that a zero count leaves the existing count alone. The provider note says the count goes on the command that GetProviderCommand returns, not on the one passed in. The loop comment says adding to ColumnsByName throws on a repeated name, ColumnsByNameIgnoreCase keeps the first column seen, and later repeats go into DuplicateColumnNames. I'm deliberately not rewording those claims. I'm only swapping names, so I won't overstate what the code does.

The same short names appear in other files. SchemaLoader has the same column comment and a batching note that uses hfd, hfc and hfb for DeleteKeyColumns, PrimaryKeyColumns and StagingColumns. Those need the same treatment so the wording matches everywhere, and I should search the project for any remaining occurrences. Since only comments change, behaviour stays the same and there is nothing new for a test to pin down beyond the build still succeeding.